When a sheet in an Excel workbook has a gap inside a row, such as a value in A and C but nothing in B, the viewer shifts the later values left, so C's value shows up under B and the row no longer lines up with its neighbours. Columns can also come out too few when a row's last cell lies beyond the widest row's count of filled cells. Each value should stay in the column it sits in on the sheet. A left-out, blank or trailing cell should read as the missing value.

The reader collects the non-null rows, takes the row with the most physical cells as maxRow, and uses its PhysicalNumberOfCells as the column count and its Cells list to type each column. It then walks each row's Cells list by position up to that row's own physical count and pads short rows afterwards. Cells holds only the cells that exist, so position in that list is not the column index. With cells at 0 and 2, the value at index 2 becomes the second entry and lands in variable B. A row whose cells sit further right than the widest row's cell count also has columns cut off.

I want the column count to come from the largest LastCellNum over all rows. That is one past the highest index, and Math.Max starting from 0 keeps an empty row's negative value from mattering. The types still come from maxRow, but through GetCell(j), which can return null when maxRow has a gap, so the type switch has to accept null. The value loop then runs over every column, reads GetCell(k), and stores the missing value, double.NegativeInfinity, for a null or blank cell. That covers gaps and short rows in one place, so the separate padding step goes away. Another option is to keep the positional walk and look up each cell's ColumnIndex, but then gaps still need filling afterwards. Indexing by column is simpler.

The test should build a sheet where one row has a gap in B and another row has a created-but-blank A with a value in B only. It should assert three values per column, with the missing value in the gap, in the blank cell and past the short row's end. The existing typing check, Number, String, Number for A, B, C from the widest row, should still hold.